Several places in this unit call a substring helper on Borland.Delphi.System.Unit through an unreadable name, __n96faef23f3f411bd0cf79c45, to take the first three characters of a path. The drive-info code and the current-disk free/size cases both do this. Readers can't tell what the call does without chasing it down, and the same call appears in other units. I want these call sites to go through the plainly named Copy routine, with the same arguments and the same results, so the drive-root logic reads clearly.

Today LMDSIDriveInfo builds its drive root, for example "c:\", by passing aDrive, 1, 3 to __n96faef23f3f411bd0cf79c45 and then upper-casing the result with UpperCase. The itCurrentDiskFree32 and itCurrentDiskSize32 cases use the same call on GetCurrentDir() with 1, 3 to get a root for LMDSIDriveInfo. The comments already describe this as taking the first three characters, so the opaque name is the thing I'm fixing. The arguments stay the same: a start of 1 and a length of 3, which fits Delphi's one-based Copy.

I'm switching each call to Borland.Delphi.System.Unit.Copy and changing nothing else. I'm not writing a local wrapper such as a DriveRoot helper, even though three sites repeat the same expression. A wrapper would add a name other units don't have. The bitmap-list unit is making the same swap on its ExtractFileName(...), 1, 3 calls, and consistent call sites make a later consolidation easier. I still need to check that Copy resolves on System.Unit with a (string, int, int) overload returning string. I also need to search the rest of the project for the other uses of the old name.

Edge cases stay as they are. A path shorter than three characters gives a shorter root, and the existing comment already says a path without a drive letter yields a root LMDSIDriveInfo cannot use. A test should pin down three things. First, Copy("c:\windows", 1, 3) returns "c:\". Second, LMDSIDriveInfo still upper-cases the root before the drive-letter arithmetic. Third, the current-disk free and size cases still report the values for the working drive's root, divided by cFactor.